The weapon easing logic in ActorControl repeats the literal 1f wherever it means "no easing in progress". That happens in the field initializer, in target setup, while aiming, and in the per-frame lerp check and clamp. The same value scattered as a bare number is hard to read and easy to get out of sync. The rest value should be defined once and referred to by name, with behaviour unchanged.

Today weaponAngle is a lerp factor from weaponCurrent to weaponOriginal, and 1f marks the resting state where no easing is running. That literal appears in six places. It is the field's initial value. It is reset when a weaponObject is assigned during target setup, and forced while the actor aims so the weapon doesn't ease back. The update loop compares against it with != to decide whether to step by 0.05f, and also uses it as the >= threshold and the clamp value. If someone changes one occurrence and not the others, the update loop could keep stepping forever or stop early. So I want a single named constant, DEFAULT_WEAPON_ANGLE, used for all of them.

The constant has to be declared in the class, probably as a private const float equal to 1f, so the resulting behaviour is identical. I'm leaving the 0.05f step as a literal because it is a rate, not the rest value. The exact != comparison still relies on the clamp assigning the constant exactly, and that clamp path remains in place. Places that start an ease by setting weaponAngle below 1 should still be checked to make sure nothing else compares against a bare 1f. A test would start an ease and confirm the angle reaches and stays at the constant, and that the weapon's localRotation ends at weaponOriginal.